The inbox tests for J26 cover only marking a pushed message as read, so two behaviours go unchecked. When several push messages arrive, tapping a notification should open the message it belongs to, not some other one. When the device is offline, the inbox should open empty, and its edit, delete and mark controls should do nothing and never crash the app. Both cases need to be pinned down.

The existing inbox job test pushes one message and checks that it becomes read, with AppDriver.AssertNoCrashes at the end. That cannot catch a notification tap that always opens the first or the latest stored message, because with only one message any message looks right. So I'll broadcast two c2dm RECEIVE intents with different alert texts and NotificationIDs (4242 and 4243). Then I'll open the last host notification, wait for MessageDetailsActivity and assert that the screen shows "Band firmware ready" in inboxContentLabel. Tapping the last notification rather than the first is the more telling choice if the app tends to reuse the earliest payload. Whether the notification extras really carry per-message identity is probably in the push receiver code, and that still needs a look.

For offline, I'll set Android.Net.ConnectivityManager.NetworkAvailable to false and reset it to true in a finally block, so a failure can't leak into other tests. I'll start InboxActivity, expect the no-network dialog and dismiss it with OK, then tap EditInboxButton, delButton and markButton. With an empty list these buttons may index into nothing or call the service. The test should only require that nothing crashes, because asserting on particular empty-state text would tie it to details I haven't confirmed.